Registering an order can throw a null reference in the order-registered feedback code. This happens when the ordering fighter is missing, or when the order has no enemy target. The sound should still play, the registration flow should carry on, and the particle feedback should show whenever enough data exists to place it. A missing target must not stop the rest of the handler.

Right now, after the registered sound plays, the handler computes the emitter direction straight away from `_order.Enemy.transform.position - _fighter.transform.position`. It then places the emitter at `_fighter`'s position plus a small up offset and emits one particle. Nothing checks either reference first. Yet the line-creation check further down already tests `_fighter != null`, which suggests a null fighter is expected here. An order with no enemy, such as a move-style order, probably reaches this handler too. In both cases the dereference throws, and the handler aborts before it can create the line.

I will guard this in two layers instead of returning early, because the rest of the method still has to run. Positioning and emitting depend only on the fighter, so they sit under the `_fighter` check. Setting the forward direction needs both, so only that part also checks `_order.Enemy`. With no enemy, the burst still fires at the fighter with whatever forward the emitter last had. Tests should cover a null fighter (no exception, no emit) and a null enemy (emit happens, forward unchanged, line still created for a player).